The type-inconsistency validator runs only the B01 and B02 checks, so the B03 inconsistency is never reported. It should also run the B03 check, after B01 and B02, into the same result, so users see those warnings in a predictable order.

Today Validate builds one ValidationStepResult, calls TypeInconB01 and then TypeInconB02 with the configuration, messageProvider and the shared result, and returns it. The doc comment promises that messages appear in call order. The B03 check probably already exists as TypeInconB03 with the same signature, but nothing calls it from Validate, so its findings never reach the caller.

The fix is to call TypeInconB03 right after TypeInconB02, passing the same result so its messages are appended last. I also update the summary comment to list B01, B02 and B03. I still need to confirm that TypeInconB03 does not throw on configurations the other two checks accept, for example when expected parts are missing. A test should use a configuration that trips all three checks and assert that the messages come out in B01, B02, B03 order. A second test should confirm that a configuration clean for B03 gets no extra messages.